Three problems with the person figure need fixing, and the tests should cover them. NDudeCreate accepts stored figure bytes of any type. When the bytes are not the figure dictionary, it fails later with an unrelated error, when it should refuse them with a clear serialization error. Each limb swing adds another preview subscription to the shared point picker, so later drags run the preview several times. A swing made after the X mode is switched off turns the limb about the wrong axis. The left leg swing should follow the expected rotation in both modes.

Today NDudeCreate deserializes the stored row with a plain BinaryFormatter, casts the result to the dictionary, and lets the later copy throw when the cast gives null. I want only the figure's own types to be accepted: the dictionary, its pairs and comparer, ObjectAttributes and GeometryBase subclasses. Anything else should raise a SerializationException while deserializing. To test this I store a List<string> through a Figure.Store(object) overload and expect NDudeCreate to throw SerializationException. After that I store the real figure and carry on with placement. This only works if the static cachedDict is reset between tests, so the test host has to clear it. Otherwise a figure cached by an earlier test would hide the bad bytes.

In the swing code, the static GetPoint is reused and Gp_DynamicDraw is added on every selection, which stacks up subscriptions. Unhooking the handler right before hooking it is simpler than tracking whether it is already attached. In the test I read the private DynamicDraw field through reflection and assert that its invocation list has exactly one entry after several swings. The axis chosen in the branch that constrains to arcYZ comes from xzPlane.YAxis, and I change it to yzPlane.ZAxis. The onEndCommand handler should also unhook onAdd, so the paste handler cannot outlive its command.

For the test I swing leftKnee about the hip at 0,1,10 with xFlag on, using a typed point at 45 degrees that expects a −π/4 turn about Z. I then turn xFlag off and type 0,6,10, which expects +π/4 about Z. Both cases check the whole left leg chain, from leftQuad to leftFoot.